The tool result values are being renamed across the tool framework. This bar-tool selection code still returns the old name for "handled, keep the tool running" after Shift-key selection, the context-menu setup and node picking. It must use the new name so it builds and behaves as before.

This tool returns Tool.Result.Success in three places. The first is OnKeyDown, when Shift arms ShiftSelectionActive under MultiSelect. The second is the handler that stores contextMenu and calls FillMenu. The third is the node-handling method after its node != null block. Elsewhere, the result members are being renamed consistently: Done becomes OK, GoOn becomes ok, Abort becomes Failed. By the same mapping, the value this file has been calling Success is probably spelled GoOn now. So the goal is to keep the same value under its new name, not to change the outcome.

I switch only these three returns and leave the base.OnKeyDown fall-through and the branch logic alone. Picking a different member, such as finished or OK, would quietly change whether the tool ends, so that is not an option. I still need to check that no remaining reference to the old name is left in this project. A test should pin down that Shift keeps the tool active with multi-select on, and that a context click or a node pick does not finish the tool.